The test suite checks a failed offsite copy twice. A separate test asserts the error status and the IOException, and the mail-report test sets up the same blocked offsite copy. The duplicate setup should go, with the mail test making those checks itself. Some test helpers also carry redundant or awkward code that should be tidied so the suite stays lean and readable.

Right now FailedOffsiteCopy_EndsInErrorAndIsStillPublished writes a file where the offsite folder should be, sets OffsitePath and StagingPath, runs the backup, and asserts BackupStatus.Error plus an IOException among the exceptions. The mail-report test with blockOffsiteCopy: true already drives the same failure through RunAndCollectMails and gets the IBackupResult back. So the cheaper course is to fold the status and exception-type checks into that mail test rather than keep a second backup run that only repeats the setup. I will drop the standalone test and the Enums using it alone needed. In the mail test I will assert BackupStatus.Error and use Assert.IsAssignableFrom<IOException> on the single exception before checking the first 20 characters of its message in the mail body. That way the test pins the exception type as well as the text, and the subject line and Total Bytes checks stay as they are.

Elsewhere I'm tidying helpers. I'll import JArray and IBackupResult instead of fully qualifying them. I'll remove the empty OutputDataReceived/ErrorDataReceived handlers in the process runner, since BeginOutputReadLine and BeginErrorReadLine still run. In the S3 readiness probe I'll Wait on ListObjectsV2Async and return true, instead of comparing .Result to null. The AggregateException catch still reports the store as not ready.